The reflection helper that builds cached getter delegates, and the static-method wrapper, now use different parameter names, so the Azure Functions interceptors no longer compile. Their calls still pass named arguments under the old names. The interceptors need to build again and behave exactly as they do today. They must look up the binding source, UserProperties and Properties members with the same instance, static, public and non-public scope, and tolerate a member that isn't there. Until this builds, no Azure Functions transaction continuation or naming can ship.

The Service Bus interceptor calls DynamicMethodUtils.InitOnceGetterDelegate three times. Each call passes `assertToFindMemberField: false` and `flags:` with Instance, Static, NonPublic and Public. The calls build the static `_getBindingSource` and `_getUserProperties` getters. The getters are then invoked with `.Call(...)` to read the binding source from the function instance. They also read the user properties dictionary from a generic binding source, using UserPropertiesPath or PropertiesPath depending on the message type name. The helper's binding-flags parameter is now called `bindingAttr`, so the `flags:` argument no longer binds and the file fails to compile.

The smallest correct fix is to rename `flags:` to `bindingAttr:` and keep the same four flags, so member visibility and static/instance scope don't change. I'm also dropping `assertToFindMemberField: false` from these calls. It probably doesn't bind under that name any more either, and I expect the helper's default for that position to be non-asserting. I need to confirm that default against the helper before relying on it. These lookups must stay non-asserting: a binding source whose type doesn't expose the expected member should not trip an assertion. The descriptor interceptor passes `false` positionally in one call, which suggests the parameter still exists under some name. If the default turns out not to be false, I'll pass it explicitly in the same way. Other callers need the same treatment: the function-descriptor interceptor, and the session reflector's TwoParameterStaticMethod, whose named arguments become `methodName:` and `paramTypes:`.

A test should check three things. The interceptor resolves the binding source and returns the user properties dictionary for a generic binding source of the V1 message type name and of the other handled message type. A non-generic binding source still yields no continuation. A missing member still resolves without asserting.